The map travel tests fail or pass only by chance. Walking off the right edge of the map holds the arrow for a fixed span and may stop before the player crosses into map 9. The "no route" case expects a "Không thể chuyển" dialog, but that is not how the game answers a walk with no route. The return scroll case reuses an item reference from before a map change. The tests should follow what a player really does and sees, so they check travel itself and not timing or stale objects.

Right now the edge walk moves the player to rWidth - 60, calls Hold(-4, 20), and then waits for map 9. That sets a fixed length of time for a move whose real length depends on speed and frame pacing, so the key may come up before the player reaches the edge. I want to press the key with onKeyPressed, keep it held until WaitMap(9) succeeds, and only then call onKeyReleased. That is how a player crosses the edge. The test still checks that the player lands at x 72 and that two chuyenMaps exist. Call has to reach these CCanvas handlers from this file, and I still need to confirm that the helper is there.

For the no-route case the test expects a dialog text. I would rather state the precondition outright: TileMap.findWay(10, 0) returns null. After moveMap(0) I wait until doMoveMap is false and no dialog is active, then check that mapID is still 10. That matches "the walk does not start" and does not depend on any message text.

In the scroll test, the bag is probably sent again after WaitMap(8), so slot 37 holds a new Item object and the older `item` no longer matches it. I will read that slot once into a local named lasting and use it for every later use of the scroll, both before and after the second player joins. The scroll should still move the player to map 9 once, Slot(279) should read -1, and the final use should still reach map 9 beside the other player.